Items returned by the item service wrapper carry no unit of measure name, so screens and grids that show an item's unit come up blank even though the server stores a unit for every item. Going the other way, when a user changes an item's unit by name and saves, the chosen unit is not passed to the server's unit id, so the change does not stick. Every item revision the wrapper hands back should carry its unit's display name, and saving edited items should store the unit the user named.

Today the gateway turns server items into ItemRevision objects by constructing them straight from the WS.Item, either one at a time with new ItemRevision(...) or through the list helper Wrap(IEnumerable<WS.Item>), which returns an empty list when given null. Neither path looks at the item's UnitId. UpdateAndCommitItems just sends each revision's ServerState to the server. So the unit's name is never filled in on the way out, and nothing on the way back turns a unit name into the id the server expects.

The root cause is that the server's item carries only a unit id, and the names live in a separate list from GetAllUnitsOfMeasure. Any fix has to join against that list. The natural place for it is the gateway's Wrap helpers, because every read method already funnels through them or through the constructor. I will reroute the single-item constructor calls in CreateItemRevision, EditItemRevision, GetLatestItemRevisionByItemNumber and AssignFileToItem, and the list calls including the BOM Links helper, through Wrap overloads that take the connection.

I don't want to call GetAllUnitsOfMeasure once per item. So the list overload fetches the units once and maps every item against that array, through a third overload that takes the units array and the item. The single-item overload fetches once and delegates to the same place. For the save direction, I'll add a step ahead of UpdateAndCommitItems that fetches the units, finds each revision's unit by name with a case-insensitive comparison, and sets UnitOfMeasureId. Doing it at save time means the edit forms can keep working with names only.

Edge cases: a null item list still gives an empty list and makes no unit call. An item whose UnitId matches no known unit gets a null Unit rather than failing. A revision whose Unit names no known unit is left with whatever UnitOfMeasureId it already had, so a blank or mistyped name does not wipe the stored unit. Name matching ignores case, so "EACH" and "Each" resolve to the same unit. The single-item path dereferences item.UnitId, so if a server call such as GetLatestItemByItemNumber can return null, this would throw. I still need to check whether that happens in practice.

Other places to check: ItemRevision needs a settable Unit, and a UnitOfMeasureId setter that actually writes into ServerState, or the resolved id never reaches the server. I also need to look at that class. GetItemRevisionByItemIterationId and EditItemRevisions may already route through GetItemRevisionsByItemIterationIds or EditItemRevision. If they don't, they need the same treatment so every returned revision is consistent.

A test should stub the item service with a few units and items. It should assert that list and single reads fill Unit from UnitId, that an unknown UnitId yields null, and that GetAllUnitsOfMeasure is called once per list read. It should also check that UpdateAndCommitItems sends the matching unit id for a differently-cased name, and leaves the id alone for an unknown name.